When either of the in-progress marker files, "Almox_em_processo.log" or "Defen_em_processo.log", exists but is empty, the check that reads it crashes instead of reporting a result. An empty marker should be read as an empty line so the check completes normally.

Both routines build a path under pathPastaComum, open the marker file with a StreamReader when it exists, and take its first line as txt. On an empty file ReadLine returns null, so the following txt.Contains("|") throws a NullReferenceException. There is already a comment next to the almox check that admits this. The defen check has the same shape and the same failure, so both need fixing together.

The smallest correction is to turn a null first line into an empty string. Then Contains finds no "|", dataHora falls back to the empty text, and estacao keeps the current access point name, Login.PontoDeAcesso.nome_ponto_de_acesso. I could guard the Contains call instead, but dataHora is also assigned from txt and probably used further on, so normalising at the read keeps every later use from seeing null. I'll update the almox comment to describe the new behaviour. A test should create each marker file empty and check that no exception is thrown, and also check that a "data|estacao" line still splits into dataHora and estacao as it does today.